When a GRC driver is read and then a different TYK driver without GRC is put on the reader, the DAL and D4i buttons stay visible. Steps 13 to 17 then still read those blocks from the new driver, or write them into it. Reading or writing a TYK driver without GRC should hide these pages so their blocks are skipped.

In this handler, a model containing "TYK" switches the GUI to the multi-channel layout and shows the OTP page. If the model also contains "GRC", it sets tBtn_DAL and tBtn_D4i visible. Nothing ever sets them back to false. Their Visible state later decides whether steps 13 to 17 run, so it sticks from whatever GRC driver came before. The fix is an else branch under the GRC test that hides both buttons. That ties their visibility to the current TYK model instead of to history. A model with no "TYK" at all still leaves the buttons unchanged, and I keep that as it is.

The same GRC test appears in several other handlers: the offline path, the ID_String read path and the drv_mode tick. They need the same else branch and matching comment updates, or the stale state stays there. A test should read a GRC driver first, then swap in a model without GRC for both Read and Write across the reader modes. It should confirm that the DAL and D4i pages end up hidden and the operation still reports success.